The map service's save method is being reshaped (its parameter names are changing), and the product meta migrator calls it with named arguments for the display name and the parent product id. Those calls stop compiling once the names change. The migrator needs to keep building and keep saving the same data: each specification attribute map row should carry the meta key as its display name, and each product specification attribute row should also carry the owning product's id as its parent. Without this, the whole plugin fails to build.

The product meta migrator saves two kinds of map rows, in three calls, through _services.MapService.SaveAsync. It saves one for the shared SpecificationAttribute under mapKey, passing displayName: key. It saves one for an existing ProductSpecificationAttribute and one for a newly inserted ProductSpecificationAttribute, both under row.SourceKey and both passing displayName: key and parentNopId: productId. The save method's parameter list is being revised alongside this. The product migrator has to move from sourceData: to extraJson:, and the new product map helper calls SaveAsync fully positionally, passing the extra JSON last. So these named arguments will probably no longer bind.

I could rename the named arguments to whatever the new parameters are called. Passing them positionally is simpler, though, and it matches how the new helper calls the method. Right after createdByPlugin, that helper passes a string (null) and then an int (0), which fits a display-name slot followed by a parent-id slot. So I pass key as the eighth argument, and productId as the ninth in the two ProductSpecificationAttribute calls. The trailing optional arguments stay at their defaults.

The risk with positional arguments is silent misbinding. If the eighth and ninth parameters are not the display name and the parent id, a string or int could land in the wrong slot, and it would still compile if the types happen to line up. I still need to check the final SaveAsync signature to confirm the order. A test should load a product with a meta entry, then assert two things. The SpecificationAttribute map row should have the meta key as its display name. The ProductSpecificationAttribute row should have that display name and the product id as its parent. This should hold both when the attribute is inserted and when it is updated.